When several schematic pins are selected in the property panel, the function list shows only the functions they all have in common. Adding or removing a function then gives every selected pin that common list plus or minus the one name, so any function that only some of the pins had is silently lost. Adding or removing a function across a multi-pin selection should change only that one name on each pin and leave each pin's other functions as they were. Single-pin editing should keep working as it does now.

Right now AddFunction copies the Functions property, appends NewFunction and assigns the new array back through the Functions setter. The remove path does the same with Remove. With one pin this is fine. With several pins selected, though, the Functions getter yields only the common functions, and the setter writes that one array to every selected pin. So a round trip through the view model replaces each pin's own list with the intersection plus or minus one name. Any function that not all pins share gets dropped, and this happens on every add or remove.

My fix is to stop going through the aggregated property when more than one data object is selected. I'll add a helper, ChangeEachPinsFunctions, that takes a transform and applies it to each SchPinDataObject's own Functions array. Add becomes "append if missing" and remove becomes "remove from this pin's list". I'm choosing this over fixing the Functions setter itself to merge, because the setter can't tell an add from a remove or a full replacement. The intent is only known at the command level. The single-pin path stays on the setter so its existing notification behaviour doesn't change. The multi-pin branch in remove checks DataObjectsInternal.Count() directly, and I'm assuming the guards earlier in that method already cover the null case. That still needs a look.

The helper has to honour the same conditions the setter probably enforces. I'll gate the writes on IsEditable and !IsSchematicBlockObject, so nothing is written where the setter would write nothing. A pin whose Functions is null is treated as an empty array. I'll skip the write when the transform returns the same array instance, so a pin that already has the name added isn't touched. Since the list shown is recomputed as the common set, I'll raise OnPropertyChanged for Functions at the end either way.

Tests should cover two pins with different lists plus one shared function. Adding a name should append it to both and keep each pin's unique entries. Removing the shared name should take it off both and keep the rest. Both should leave single-pin behaviour and the non-editable or schematic-block cases unchanged.